In MMainMission, the loop that lays out the mission slots uses a counter whose name gives no hint of its role. It actually walks the drag-item slots forward while chapters are assigned in reverse. The name should say what it indexes, so the slot-to-chapter mapping reads clearly without changing behaviour.

The loop starts lIndex at mDragItemList.Count - 1 and counts it down to 0. A second counter starts at 0 and counts up. Each pass takes mDragItemList[nTemp] and zeroes its z position. It then names it "Mission" + lIndex and sets up its children, such as hiding TitleIcon. So nTemp is the slot position and lIndex is the chapter. The comment above the loop already spells this out: slot 0 gets the highest chapter. Still, "nTemp" reads like scratch storage and hides which index goes into the list.

I'm renaming it tSlotIndex. The t prefix matches the other loop locals here, like tObj. This is a local rename only, so behaviour stays the same and no callers are affected. The same naming cleanup is going on in other scripts too. I could have rewritten this as a for loop over the slot index with the chapter derived from it, but that changes the structure for no gain. Existing behaviour checks are enough: slot 0 should still be named with the highest chapter number.